The login-check page wraps values that are already strings in redundant conversions, for example passing the result of formatting the current date through another string conversion before comparing it with access dates. This noise should be cleaned up so the code reads plainly, with no change in behaviour.

In Login_Check, two places build sdate by formatting DateTime.Now with "MM/dd/yy" and then passing that result through Convert.ToString. DateTime.ToString with a format already returns a string, so the outer call does nothing and only clutters the line. The same pattern appears in other pages that convert TextBox.Text or SelectedValue to strings, and those get the same treatment as part of the same cleanup. Both sdate sites in this file are handled the same way.

I am dropping only the outer wrapper and keeping the format string exactly as it is. The format is probably meant to line up with convert(varchar(15),AccessDate,1) in the query, so it is not worth touching here. Formatting still uses the current culture, so the resulting string is identical to before. Nothing needs a new test. Any existing login or activity check should pass unchanged, because sdate has the same value before and after.